The code that builds the per-request HTTP client and marks 401 responses is harder to read than it should be. The local client is called "Proxy", which is misleading because the handler next to it turns the proxy off and nothing there is a proxy. Each of the four places that flag an unauthorized result does a type check, then casts again into a throwaway variable named "asd". I want clearer names and simpler 401 handling in all four places, so the code says what it does. Behaviour must stay exactly the same.

Today the client-building method declares a local HttpClient named Proxy. It creates it with a handler only when _oAuth2.AllowCompress is set; that handler has UseProxy = false and automatic GZip/Deflate decompression. Otherwise it is a plain HttpClient. The method then sets BaseAddress from ServiceUri plus "api/v2/" and the url, adds the Bearer Authorization header, and invokes ChangeHeader if it is assigned. After that it adds Accept-Encoding when compression is allowed, sets Timeout from TimeOut in seconds, and returns the client. The logic is fine. The problem is the name: a variable called Proxy sitting right next to UseProxy = false makes a reader think some proxy object is being configured. I'm renaming it to client, which is what it is.

The second smell repeats four times across the deserializing methods. When the status code is Unauthorized, each checks `result is IErrorResult`, then does `result as IErrorResult` into a variable named asd and sets ErrorCode to "401". The double test-then-cast is redundant and the name means nothing. A declaration pattern, `result is IErrorResult errorResult`, does the check and the binding in one step. It also scopes the variable to the branch where the match succeeded, so nothing can use it by mistake when it would be null.

I thought about going further: pulling the four identical 401 blocks into one helper, or removing the nested if with an `&&`. Both would be reasonable, but they change the shape of the code more than this task needs. A helper also needs a name and a home I'd rather decide on separately. For now I keep the structure as it is and change only the variable handling, so each method still reads the same top to bottom. Keeping the braces and the outer `if` on StatusCode keeps the edit easy to verify.

On edge cases, V is generic, so result could in principle be a value type that implements IErrorResult. With the old `as` cast, the assignment would go to a boxed copy. The pattern variable is a boxed copy in the same way, so the behaviour is identical either way, and I'm not trying to fix or change that here. A null result fails both the old `is` check and the pattern, so nothing is marked in either version. Status codes other than Unauthorized still pass through unmarked, as the existing comment says.

Nothing outside these methods should need to change. The renamed variable is local. ChangeHeader subscribers still receive the same HttpClient instance at the same point: after Authorization is set, before Accept-Encoding and the timeout. The returned client is unchanged, so callers that dispose it are unaffected. I'll still search the project for any other copies of the asd pattern that might warrant the same cleanup.

Tests should pin the behaviour that must not move. A 401 response whose body deserializes into an IErrorResult comes back with ErrorCode "401". A 401 whose body is not an IErrorResult is returned untouched. A non-401 error body keeps whatever ErrorCode it had. For the built client, I'd assert that BaseAddress resolves "api/v2/" plus the url under ServiceUri, that the Bearer header is present, that Accept-Encoding appears only when AllowCompress is true, and that Timeout equals TimeOut seconds even if a ChangeHeader subscriber touched the client.